The ISDB-T panel code is cluttered with casts that do nothing: each data parameter fetched with SafeGet of a given type is cast again to the same type or to a base interface, the soft panel is cast to SoftPanel, keys are cast to their selection interfaces, and values are boxed to object. This noise hides the real logic. The wanted outcome is the same behaviour with cleaner, readable code.

In this panel info, the build step makes m_LayerASegCount the active function only when PartialReception is off. The handler that follows disables the key and clears CurrentActiveFunction when partial reception is on, and otherwise enables the key and sets it as the active function. Every read of PartialReception wraps the SafeGet<IBooleanParameter> result in a cast to IParameter<bool> just to reach Value. Every write to CurrentActiveFunction casts this.SoftPanel to SoftPanel. Since the other files in this cleanup assign straight through this.SoftPanel and pass SafeGet results straight into typed properties, the casts are probably redundant: IBooleanParameter most likely exposes a bool Value itself, and the SoftPanel property already carries CurrentActiveFunction. Dropping them changes no behaviour, so the logic and the conditions stay exactly as they are.

I am dropping the casts rather than adding helper wrappers, because a wrapper would only move the noise somewhere else. The one risk is member resolution. If Value on IBooleanParameter were typed object or hidden, the negation would not compile, so the build checks this for me. The same sweep covers the sibling panels: ButtonData and BranchContext set directly, and Radio Std compared through Value.Equals. A test should confirm that toggling PartialReception still enables or disables the segment count key and sets or clears the active function.